The helper calls in Module1 use short, meaningless names such as ctb, ctc, ctd, cto, anr, ant, ans, anv, anu, aog, arp, arb, asf, asv, ash, ajx, bhm, bdg, bdo, bfn, bfq, bgb, bgm, bgl and bhi. Readers cannot tell that one constructs a string, another destroys it, and another steps a tree iterator, without opening each body. I want these helpers to carry names that say what they do, with every caller and comment brought along, so the container and data-component code can be read and reviewed. Behaviour must not change.

Module1's wrappers are already well named: DestroyNodeValue, AdvanceConstIterator, CopyValueHolder, FindTreeIterator. But each one forwards to a helper with a two- or three-letter name. From the bodies elsewhere, ctb zeroes a string and sets its capacity word at offset 24 to 15, and its two-argument form also copies from a source. ctc frees a heap buffer when that capacity is above 15. ctd copy-assigns, skipping self-assignment. cto swaps the 4-to-28 byte range of two strings. anr adds an offset to a string iterator. The iterator helpers call Increment or Decrement with a flag offset of 45, 41 or 69, chosen by node layout. None of this shows at the call sites, so every reader has to chase the definition.

I will rename by meaning: ConstructString, DestroyString, CopyAssignString, SwapStrings and AdvanceStringIterator for the string helpers. The iterator helpers become IncrementTreeIterator and DecrementTreeIterator. aog becomes ZeroIterator, arp, arb, asf and asv become AssignValues, ash becomes DestroyTable2D, ajx and bhm become AllocateHeadNode, and bdg and bdo become LowerBound. Where several old names did the same job for different container types, I could give each its own long name, such as IncrementTreeMapIterator or IncrementTreeSetIterator. I prefer one overloaded name per operation. The argument type already says which container is involved, and the layout-specific offset stays inside each overload, so the AaContainer and AbContainer versions keep 45, TreeBase, TreeSet and TreeMultiSet keep 41, and TreeMap and TreeMultiMap keep 69. The wrappers already cast to the exact const_iterator or copy-block type, so the right overload is picked by the static pointer type.

The main risk with overloading is picking the wrong one. C# has no implicit conversion between unrelated pointer types, so every call with a typed pointer has exactly one match. A call passing a bare null literal, or a void*, would be ambiguous or fail to compile. That is a compile error, not a silent change, but I should keep it in mind where anything is passed untyped. ConstructString already has a one-argument and a two-argument form, and both keep their arities. ConstructAtOffset's cast to std.af*, the head-node setup writing the flag byte at offset 41 or 69, and the lookups running before the null check on self all stay exactly as they are.

Other files change with this one. The string and iterator helper definitions in another Module1 partial get the new names. The NpsOptimizer code calls Module1.ctb and Module1.ctc directly when building member and component nodes and in findMember and findValue, so those callers follow. Another partial uses ctd, chn, cdo, cdr and cuv, which probably need the same treatment. Whichever files define arp, arb, asf, asv, ash, ajx, bhm, bdg and bdo still need a look to rename them consistently.

Comments matter too. The note in the construct-in-place helper says "If ctb throws", and the one in CopySetOnSetFrom says "arp never copies a block onto itself". They should name the new helpers so the prose matches the code. I'll search for remaining mentions of the old short names in comments once the code compiles.

There is no new behaviour to test. The useful check is that the build succeeds and existing behaviour holds. A test should construct, copy-assign, swap and destroy a string through the node and element wrappers and check the capacity word returns to 15. It should also step TreeMap and TreeSet iterators forward over a few nodes and confirm the order and end position, which shows each overload still uses its own flag offset.